When the phone-number list is built with no existing numbers, its slots start out empty and no editable row appears. Fill-in from an empty contact, or after removing the last slot, can then fail or show nothing. A new contact should start with one blank phone row, and removing numbers should keep working.

When telNums is null, the constructor allocates an array of _maxCount TelNumbers but never fills it, so every slot is null and no row is added. Later, when Count is 0, the code takes GetEmptySlotIndex() and indexes _telNums with it. If that returns a negative value (probably "no empty slot"), the lookup fails. In removal, the shift logic moves entries down, and the last slot probably keeps a stale reference, or in any case never gets a new object. I fill every slot with a new TelNumbers on the null path and add one TelItemVM for slot 0, so a blank contact opens with one editable row. I clamp a negative slot index to 0 rather than skip adding a row, so the list is never left empty. After removal, if index is the last position, I put a new TelNumbers there.

The existing comment notes that when the row is not found, index stays 0 and the shift starts at the first slot; I leave that as it is. Tests should check that a null input gives one row backed by a non-null slot, that every array entry is non-null, and that removing the last slot leaves a new entry there.